Several forms build their own SQLite commands to run a parameterized query. They create the command, add named parameters, open a reader and load a DataTable by hand. Others splice values straight into SQL text, as in "Id=" + id. This makes the two reminder views over Appointment (due reminders and the day's appointments) verbose, and the dismiss action depends on string-built filters. The database helper should let callers pass values alongside a statement, both for queries that return a table and for plain executes. These views and the dismiss action should then use that in a few short lines, with the same results as today.

Today LoadReminders opens a SqliteCommand through AppObjects.AccessDB.CreateCommand and adds an @due parameter set to fifteen minutes from now. It loads the reader into a new DataTable named "Appointment" and binds that to gridControl. The day-history form in the Office namespace does the same with @day and @next around HistoryDate.Date. The dismiss handler calls AccessDB.Update with a filter built as "Id=" + id. These are the same hand-built patterns found in search, settings, documents and CRM code, so the fix belongs in the helper and not in each form.

I am extending CreateCommand to take params values and bind each one in order to a positional parameter, with null turned into DBNull.Value. GetDataTable gets an overload that takes the SQL, a table name and the values, and ExecuteNoQuery takes values too. I'm using ? placeholders instead of named ones. The existing SQL text still goes through JetSql.ToSqlite, and ? matches the OLE DB style the rest of the code is written in, so callers don't have to give names. The trade-off is that the order of the values must match the order of the marks exactly. In the day query that means the start of the day first, then the next day. The dismiss action becomes an UPDATE with HasReminder = ? WHERE Id = ?, passing false and the id. One thing to check is that a bool binds to whatever HasReminder = 1 compares against, which should be 1. Another is that DateTime values bind in the same stored format the named parameters produced before.

The old GetDataTable(sqlOrTable, filter) should forward to the new overload with no values, which keeps the Int32 column typing in one place. A test should confirm that a reminder inside the fifteen-minute window shows up and a later one doesn't. It should confirm that dismissing clears HasReminder for only that Id, and that the day view is bounded by midnight to midnight, including the start and excluding the end.